The FindByPK and FindByPK1 lookups apply the projection before the optional extraWhere filter. As a result, the filter can only name members the projection keeps, and a condition on any other entity column fails. Callers should be able to filter on any member of the entity, projected or not.

Today FindByPK takes the key query from findByPK, wraps the projection in new(...) and applies it, and only then applies extraWhere. The Where therefore runs against the anonymous projected type, so a filter on a column the caller did not project cannot resolve. A comment even documents this restriction. FindByPK1, which hands back a SqlDataReader, uses the same order. The fix is to apply extraWhere to the entity query first and project afterwards. I prefer this to asking callers to add their filter columns to the projection, because that would change the shape of the result.

Both overloads in this file need the new order, and the comment that describes the old constraint has to be rewritten. The FindByPK1 comment says it follows the object overload's order, which will hold once both are changed. The same pattern probably exists in the other DBM entity classes, so those need a look too. A null projection or a null extraWhere should behave exactly as before. A test should pin down that a filter on an unprojected column works in both overloads. It should also confirm that a rejected row still yields null from FindByPK.